Several ingredient routines leave things in a bad state. Saving an ingredient on today's date can report a false "changed by someone else" conflict when the re-read of the stored record fails. Tolerance items are deleted during operations that are not deletes; the same happens in two other places. The premix-recalc flag and the error-suppression flag stay set after some failures and exceptions, which affects later work. The delete cleanup can run when deletion was not cleared to proceed. Initialize can crash when the original inventory record is missing. All of these paths should leave data and flags correct.

In the update path, when `_ezDB.GetIngredient(dt, ref tSIngr)` fails, the code returns an error only if `dt` is not today. For today it goes on with `tSIngr` as a fresh, empty record, and the conflict check then compares the original against that empty record. Nearly every field differs, so the check reports a change that never happened. The comment even says this: it compares against an empty record. The fix is to give `tSIngr` a clone of `_sIngrOrig` in that branch, so the comparison sees no difference. That matches what a tolerated read is meant to allow. I clone rather than assign so that later changes to `tSIngr` cannot alter `_sIngrOrig`. The comment needs updating to say so.

The tolerance loop in the delete/cleanup routine skips items with `TolIdentID` of 0 and deletes all the others whatever the `operation` is. Its comment admits this. So an ordinary update wipes tolerance data. I will add `operation == Operation.Delete` to the condition. I am not adding an early check before the loop, because the loop also skips zero identities, and one combined condition keeps that clear. Two other files have the same loop with the same fault, and they need the identical guard so the behaviour is consistent. Further down, the block that fetches all ingredient datas and rewrites them runs on `Operation.Delete` alone. It should also require `okToDelete`, which the method has already worked out. Otherwise the cleanup runs even when deletion has been ruled out. How `okToDelete` gets set still needs a look to confirm that it covers every case.

`PreData.RecalcingPremixesNow` is cleared only at the normal exit. The early returns after `GetLoadTgt`, `PutLoadTgt`, `GetAllIngrDatas` and `iData.UpdateDb` leave it set, and so does the catch block. A stuck flag probably makes later premix logic think a recalc is still running. One option is a `finally`, but the method returns from inside the try, and moving to that layout means reworking more code than this fix needs. So I reset the flag explicitly on each of those failure exits and in the catch, and I fix the comment that calls the coverage partial. If any other early return in the method runs after the flag is set, it needs the same reset; I still have to check that.

In the scale-effect routine, `_ezDB.Errors.SupressErrors` is left on when the default-mixer fetch fails and when an exception is thrown. That would silently swallow errors for later callers. I reset it to false at both exits. In the catch, I reset it before the exception is logged.

`Initialize` calls `_sIngrInvOrig.Initialize()` even though that field can be null. It throws, the catch handles it, and the rest of the reset does not finish cleanly. A simple null guard is enough here. The other fields in that block are used without checks, and I am leaving them as they are.

Tests should cover these cases. An update on today's date with a failing `GetIngredient` must succeed without a conflict. A non-delete operation must keep tolerance items with nonzero identities in all three places, while a Delete still removes them. After failures from `GetLoadTgt` or `PutLoadTgt`, or an exception, `RecalcingPremixesNow` must be false. `SupressErrors` must be false after the failed default-mixer path. `Initialize` must not throw when `_sIngrInvOrig` is null.